The task view models live in a namespace called `Task` under `ValviRa.ViewModel`. That name clashes with the `Task` type, so code nearby has to work around it. Rename the namespace so it no longer shadows `Task`, and keep every page and view model compiling.

Today `TaskViewModelBase` and its sibling view models sit in `ValviRa.ViewModel.Task`. Inside `ValviRa.ViewModel`, a bare `Task` can bind to that namespace instead of the type. That is why these files already carry `using Task = System.Threading.Tasks.Task`. I'll rename the namespace to a plural form that matches `ValviRa.Pages.Tasks`. Then I'll update every `using` and the `TaskViewModel` alias in the pages. That is cleaner than adding yet more aliases around the old name.

Once the namespace is gone, a bare `Task` in `ValviRa.ViewModel` files is probably ambiguous, because `ValviRa.Model` also defines a `Task` type. So those files need the explicit alias, and one page needs a fully qualified `Task.Delay`. For the same reason I'll write `Vendor` and `Wedding` as `Model.Vendor` and `Model.Wedding`, since a bare name probably hits a sibling namespace. Any XAML `clr-namespace` references to the old namespace still need a look. The real check is that the whole solution builds and the task pages still bind to their view models.